Some voxel type names say what a voxel looks like or are simply opaque, not what it does. The empty-space value is `Air`. The node that yields the crafting resource is `ForesightN`, which nobody can read. The placeable burnable block is `Wood`. Code that decides what a dig pays, what a ray may pick and what counts as cleared ground is hard to follow because of this. The types should be renamed for their roles: `Empty`, `ResourceCrafting` and `Flammable`. Digging, excavation, picking and the persistence checks must behave exactly as they do now.

Right now the server dig handler and the excavate handler work the same way. Each reads the voxel type, treats resource nodes as mining, and pays the crafting resource only when the type is `ForesightN`; everything else pays the building resource. Each clears the voxel only after `TryPay` succeeds, by setting it to `VoxelType.Air` and broadcasting the byte form through `RpcVoxelChanged`. Excavation also drops unloaded or `Air` voxels silently. The picking walk skips `Air` samples and stops on anything that is neither terrain nor a resource node. The logic is fine. The names are the problem: `ForesightN` tells a reader nothing about the crafting resource, and `Air` and `Wood` describe appearance rather than the role the code relies on.

I'll rename the members outright instead of keeping the old names as obsolete aliases next to the new ones. Two names for one value would leave readers unsure which comparison is authoritative, and the old names would linger. The enum's underlying values must not move. The type travels as a `(byte)` in `RpcVoxelChanged`, and the sim checks read voxels back after restarts, so saved worlds and network messages probably depend on the numbers. The rename must touch only the identifiers. I still need to confirm in the enum definition that no value is renumbered.

Every comparison and assignment has to follow the rename. In this file that covers the resource choice in both handlers, the clearing writes and the RPCs, the excavation early-out, and the picking skip. The sim side needs the same treatment: `Dig` and `MineNearestNode` return the empty value for "nothing dug", the soak harness expects mined nodes to read empty, the placement check writes `Flammable`, and the bedrock and lost-excavation checks compare against the empty value. While I'm there I'll rename the `reach` argument of `MineNearestNode` to `reachVoxels` so the unit is clear. Its caller has to pass the new argument name.

I'm also adding a small picking helper that runs `TryPickTerrain` on a ray from the eye and then looks up the loaded voxel type. It sets `type` to `Empty` up front so a miss never leaves it unassigned. The ray walk already refuses built pieces in front of terrain, so the helper inherits that behaviour. One wrinkle is that several comments still say "air". They stay accurate as descriptions of empty space, so I don't need to rewrite all of them.

The tests should pin down that nothing changed in behaviour. A node dug inside one's own claim pays into the stash. A crafting node pays the crafting resource and any other diggable pays the building resource. A refused payment leaves the voxel standing. After restarts, mined and dug voxels read back as `Empty` and placed `Flammable` voxels persist. The world floor still refuses removal, and the broadcast byte for a cleared voxel equals the old value for air.